Online races have several room-property bugs. The host writes the race-countdown start time under the key "startTime", but the other clients read "startTimeRaceCountdown", so they never see it. The "countdownToRace" value is stored as an int, though it should be a double to match the other time values. Lobby listings cannot see which game state a room is in. Updating car info for an actor that has no CarInfo yet also crashes. Players need room state to sync reliably, and results need to be recorded without exceptions.

Once the start time is set, the master client stores it under "startTime", and a comment in the code admits that other clients read "startTimeRaceCountdown". The room is also created with a "startTimeRaceCountdown" entry of 0.0, so joining clients probably keep seeing that initial zero. I'll write the real key directly and drop the comment. The alternative would be to change the readers to "startTime", but that would leave two keys in the room, and the "startTimeRaceCountdown" key is already created at room setup, so I'm keeping that one.

The "countdownToRace" value is created as the int -1 and later updated with raceCountdownSecondsLeft. I'll make the initial value -1.0 and cast the update to double, so readers always get one type. A test should assert that the property is a double after racing starts, and that "startTimeRaceCountdown" is greater than zero on the hosted room. I'm also adding "curGameState" to the lobby-visible property list, since the room already carries it as an int. That lets listings show whether a race is in progress, and a test can check that it equals (int) GameState.Racing once the race runs. Any code that reads countdownToRace as an int still needs a look, because a hard cast to int would now fail.

In updateCarInfo, getCarByActorID can return null for a car whose info was never created, and the next line dereferences it. In that case I'll call createCarInfoFor on the car, cast to mgCar, and look it up again. The edge case is that creation might still not register the actor. I'm assuming createCarInfoFor keys its entry by the player's actorID. Race-through-results tests with bots should run with no exceptions.